The HTML export leaves the game title's strong tag unclosed when game titles are not linked to the store page, so the rest of the line renders bold and the markup is malformed. Also, a profile scanned over several pages can list the same game twice. Each game should appear once, holding all of its cards.

When HTMLExport_LinkGameTitlesToStorePage is on, the game-details line closes its strong tag inside the anchor. When it is off, the branch writes HtmlText(g.GameName), then " | Total : ", and never closes the strong tag. The fix is to emit "</strong>" right after the name in that branch, matching where the linked branch closes it. The HTML test's expected line for the unlinked case has to change with it: the name, then the closing tag, then " | Total : 2".

In the page merge, pages for the same profile (compared by reference) are combined with a plain AddRange on MatchingGames. A game that spans two pages therefore shows up twice. I'll instead look up each incoming game by GameName in the existing result. If it is found, I append its cards; otherwise I add the game. Matching by name fits the rest of the code, which already keys on GameName. The scan test should check that game names are distinct and that Iron Meadow holds both cards in order. It should also use Single rather than First for Star Harbor.